The batch posting worker, like the other import paths, calls methods on the data context, the connection and the log writer whose names are unclear. The code is hard to read and review. The calls need meaningful names that say what each one does, without changing how posting behaves.

Today the worker builds a DataContext for sourcePath and calls gda(sourcePath), gda() and apag() on it before creating the RecordValidator. After both check phases it calls gde() on the context, nulls it, and then calls apyd(true) on the connection. When ii is still 0, it adds to state.Summary and writes the path through a LogWriter using apnj, apnl and rdh. The comments explain the flow, but the names don't, so a reader has to look up each method. I'll give these members readable names: Connect, Close and Refresh on the context and connection, and Open, Write and Save on the log writer. I'll update every caller together, including ProcessingTask and the forms that use LogWriter and the renamed AppInfo/AuditLog members, so that the build stays consistent.

One thing needs a look before I rename. apag() would become a second parameterless Connect() next to the renamed gda(). That is only valid if the two were already the same operation. If not, the rename changes what runs. The StringResolver.sen calls stay as they are. A test should confirm that the context is opened and closed around validation, that the connection is refreshed with true, and that the log entry is written only when ii is 0.